Teachers' post cells on the university page can hold several posts. They are separated either by semicolons or by being run together after a part-time rate such as "(0,5)". Each post needs to come out on its own, with the rate kept whole and its decimal comma never treated as a separator.

Program.PrepPost(i) probably returns the posts from the i-th itemprop="post" cell of the page held in Program.docum, split into separate entries. Two shapes need to be handled correctly. In "Доцент; Старший научный сотрудник", the split falls at the semicolon and the space after it is dropped. In "Доцент (0,5)Профессор", there is no delimiter at all. The break belongs right after the closing parenthesis, and the rate stays attached to the post before it. A naive split on commas would cut "0,5" in half, so the comma inside the rate must not be a split point. How PrepPost currently handles these still needs a look.

To pin this down, I want a test that does not depend on a network. The other test in this class starts a listener and stops it afterwards. Here that is unnecessary: I can build the document with AngleSharp's BrowsingContext and Configuration.Default from inline content, the way ConnectAsync's context reads the page, and assign it to Program.docum. The test should assert both rows exactly: the two semicolon-separated posts, and "Доцент (0,5)" followed by "Профессор".